Two of our test classes each carry their own private copy of the same helper. It opens a connection to the test account database, runs one SQL query and returns the single value. The copies differ only in how they name the MySQL types. We want one shared way for any test to read a single value from the test database, alongside the connection setting it already depends on. The tests' assertions should stay exactly as they are. This matters because the copies can drift apart and every new test class is tempted to paste a third.

Right now this test class defines a private static Scalar(string sql). It opens a MySqlConnection using TestAccountDb.Connection, calls Open, and returns ExecuteScalar on a new MySqlCommand. The tests use it to check what the forms wrote to the database. That covers the TTL and COF1 of a sensor in Info, the password and row count for a new account in Accounts, and the user's Email2. It also covers the registered strain sensor, an AlertGen threshold, and AlertGen row counts after delete and cancel. Another test class has an identical copy, except it writes the fully qualified MySql.Data.MySqlClient names. That class reads MAX(LastLogin) after a sign-in.

The duplication exists only because no shared place offered the query. Both copies already depend on TestAccountDb.Connection, so TestAccountDb is the natural owner. I'll add a public static Scalar there. Its body stays the same: it opens a connection with using, runs the command and returns the raw object. Because it sits inside TestAccountDb it can read Connection directly. The callers keep their current conversions: Convert.ToDouble, Convert.ToInt64, the cast to DateTime, or a plain string compare.

One alternative is a shared base class for the test classes that holds Scalar. I don't want that, because it couples class hierarchies for a single method. Another is a typed generic helper. That would change every assertion and could hide conversion differences between MySQL column types, since count(*) comes back as a long and TTL as a string. Keeping it object-returning means each assertion stays exactly as it reads today, only with a TestAccountDb. prefix.

The method must stay static and public, and take the SQL string unchanged. Callers build queries with backtick-quoted database names such as Db, NewUser and User, so the helper must not rewrite or parameterise anything. Behaviour on a null result or a missing row is whatever ExecuteScalar returns, as before. One caller reads the new user's own database rather than Db. That still works because the connection string is the same one both copies used. The connection is still disposed after each call, so there are no lingering connections between assertions.

Beyond the two copies, TestAccountDb needs the MySqlConnection and MySqlCommand types in scope. Its Connection property and the surrounding code probably already use MySql.Data.MySqlClient, but that still needs a look. In this file, after the local Scalar goes, I should also check whether the MySqlConnection/MySqlCommand using directive is still needed by anything else. The other test class's Time helper and the rest of its code stay as they are. I'll also search the test project for any other private Scalar copies to fold in.

No new test is needed, because the existing assertions are the check. Every call site that read Info, Accounts and AlertGen should pass unchanged against the shared helper, and so should the sign-in test's LastLogin range check. If any call site fails to compile after the local copies are gone, a caller was missed. If an assertion changes outcome, the shared helper differs from the old copies.